There is no way through the rules API to change the category of a set of IDS rules the way their action or target can be changed. Users need this for hand-picked rules and for all rules matching a search, with rule-update permission required.

The controller already has endpoints that act on a rule selection, for example removing rules from their category. Each one looks up the logged-in user, returns that failure as-is, and then calls the rule service with the user name. The service already has MoveIDSRulesToCategoryAsync. It takes a category id, a rule list, the apply-to-all-search-results flag and search parameters, which is exactly a category change. So I add a POST endpoint under the Rules.Update policy. It copies those four fields into a MoveIDSRulesToCategoryInputDto and returns the service response. Writing a second service method that does the same work would give the same behaviour two code paths.

The category service path is being changed in the same effort. It now selects rules through GetIdsRulesSearchQuery, records a Category change for each rule whose category actually changes, and then does one bulk update. A failed search result is passed back with its own status. Its comment says a missing selection is answered with BadRequest. How it handles the flag being set while the search parameters are null still needs a look. The new input DTO has to exist with those four members. Tests should check that a failed user lookup is returned without the service being called, that every field is carried over unchanged, and that the endpoint needs Rules.Update. They should also cover both the explicit-list selection and the all-search-results selection.